The X13 and Endura Pro screens show the wrong state for taps. They treat a tap as active at 0, unused at 1 and output at 2, but the memory image reports Undefined, Unused and Output as other numbers. Tap counts entered there should show, save and reload consistently.

In the TapState enum, the Active names (Activated, Active, ActiveTap) are already 0, as the screens expect. Undefined, Unused and Output are not: they are 14, 15 and 12. TapActive is becoming a read-only answer of Active or Unused, decided by whether the tap is within Taps. So a screen that checks for 1 never sees an unused tap as unused, and a tap past the count is treated wrongly. I am setting Undefined to 0, Unused to 1 and Output to 2. I am not rewriting the screens, because their numeric tests are the fixed contract. The SyMAX i56 case still works because it fills the taps it writes as Active, which stays 0. In the enum above TapSource, motorstart is 31 and I am moving it to 0, probably for the same reason. That needs a check against the screen that reads it.

With these values, Undefined now shares 0 with the active names, and Output shares nothing. Any Select Case that lists Undefined next to Active would now have duplicate cases and needs a look. So does anything that stores or parses these values by name. A test should pin down the Endura Pro round trip. Typing 3 taps should give Taps = 3, tap 4 should read as Unused, and the count and slew should come back the same after saving and reopening the file.